When a record mask shows a field that holds a document (binary content), reading its value fails or gives garbage, because the value is converted to a string as if it were text. Document fields should show something sensible, the document's size in bytes, so record masks that include documents display without errors.

Right now clsField.GetMaskValue pulls objRecord(m_strName) and passes it through CStr, with an empty string standing in for Nothing. That suits text and numbers. For a document column, though, the record probably holds a Byte array, and CStr on a Byte() either throws or produces nothing useful. The record mask is about to take on more document and link handling, so every field type has to come through GetMaskValue cleanly.

My plan is to test TypeOf objValue Is Byte() before the generic conversion and return a clsMaskControlValue holding the array's Length as a string, so a document's text is its size in bytes. I'm not going to decode the bytes as text, because documents aren't necessarily text. Nothing still maps to "". An empty array has to show "0", not "". A test should check both: a stored document's mask value equals its byte count, and ordinary string fields don't change.